Two suite-file problems need fixing. First, when opening a suite fails (for example, a file that is not a valid archive), the current suite stays loaded, but its working storage files have already been wiped. Second, after Save As, reopening the new file loses suite settings such as apps per page. A failed open should leave the current suite's files intact, and Save As should keep the suite settings.

OpenSuite clears the files in Const.APP_STORAGE_DIR before it even knows whether the new file can be read. If extraction or parsing throws, the catch shows the error and returns false. The caller keeps the current suite, but the storage directory no longer holds its files, including the suite cache XML. Checking the file before clearing would not catch every failure, because the failure can come partway through the work. So I copy the storage files to a fresh folder under the temp path first, and set a flag only once that copy has finished. In the catch, if the flag is set, I clear the storage directory and copy the backup back. A finally block deletes the backup folder whether the open succeeds or fails. The flag matters: if the backup itself fails, restoring a partial copy over the untouched originals would do harm.

The Save As bug sits in the save branch that defaults appOrder to 1. It copies CurrentSuiteInfo into _prevSuiteInfo, when ambientsDC.SuiteInfo is probably what gets written out. That would explain why settings like AppsPerPage do not survive a reopen, so the copy should target ambientsDC.SuiteInfo. I should still check what else reads _prevSuiteInfo. Tests should check that opening a bad .suite returns false and leaves the cache XML byte-identical, and that AppsPerPage set before SaveSuiteAs reads back after OpenSuite.